In the dictionary screens, rows edited locally get stamped with the generic application user's id in _UPDATED_BY, not the Svod user's link in the dictionary's own database. So edits are attributed to the wrong user there. Also, export decides whether to pass an explicit table name by comparing against a fixed default table name rather than the table the dictionary actually shows.

When a row is edited locally, the presenter writes `AppEnvironment.Context.User.UniqueId` into `_UPDATED_BY`. That is the generic application user, not the Svod current user's link in the data source this dictionary lives in. A dictionary may sit in an external database where the user has a different link. So I take `SvodApplication.CurrentUser.GetUserLink(base.DataSource)`, which resolves the link for the presenter's own data source. The other stamps (`_VALID_FROM`, `_VALID_TO`, `_UPDATE_DATE`, `_SENT_DATE`) stay as they are. I still need to check that `GetUserLink` behaves when the current user was set up by a scheduled job rather than an interactive login. It probably does, since the job-side authentication model now sets `CurrentUser` and its external links.

In the export callback, the view's exporting table is compared to `DictProp.DefaultTableName`. A dictionary loaded from a different table then always gets a redundant `TableName` override. A dictionary on the default table gets none, even when the data is not that table. Comparing against `base.Model.Data?.TableName` ties the check to what is actually loaded. The null-conditional means that with no data, any non-empty exporting name is passed along.

Tests should check that `_UPDATED_BY` gets the link for the presenter's data source. They should also check that `TableName` is added to both identifiers only when the exporting table differs from the model's loaded table.